When a camera upload has a name clash with a file named like "IMG(3).jpg", with no space before the bracket, the next name is built wrongly. The last character of the base name gets cut off. Such files should count on to "IMG (4).jpg", just as "IMG (3).jpg" already does.

In the conflict-name parsing in App.Core.CameraUpload, the code takes the base name with name.Substring(0, startBracket - 1). It assumes a single space always sits just before the opening bracket. That holds for "IMG (3).jpg" but not for "IMG(3).jpg". There the cut drops the "G", leaving "IM", and the next name would probably come out as "IM (4).jpg". I will make the end index depend on what actually precedes the bracket. If startBracket > 0 and the character before it is a space, I cut at startBracket - 1; otherwise I cut at startBracket. The startBracket > 0 guard keeps a name that begins with a bracket from reading index -1. I only strip one space, which matches how the old code treated the spaced form. The rest of the output formatting probably already inserts " (n)".

The test should build CameraUploadNonConflictingNameFinder with a fake IFile and check both inputs. "IMG (3).jpg" and "IMG(3).jpg" should each yield "IMG (4).jpg". Checking both pins the fix and keeps the spaced case from regressing.